Under Mono, the process checks don't recognise other managed programs. Every such program shows up under the runtime's name instead of its own, so asking whether a program is running, or killing its other instances, misses it. Both should find these processes by the program's own name.

Today ProcessesRunning and SingleInstance both call Process.GetProcessesByName(Name) directly. On .NET that works. Under Mono, another managed program's ProcessName is the runtime ("mono-sgen" or a path to it), so a lookup by "csharp" returns nothing for it. The existing test only checks the current process and a nonexistent name, so it never exercises this. I'll put the lookup in one shared function and use it from both callers. It keeps the GetProcessesByName results. When Type.GetType("Mono.Runtime") is present, it also scans every process whose file name starts with "mono" and adds it if any NUL-separated argument in /proc/<id>/cmdline has the file name Name.exe. Any read failure, such as a process exiting or access being denied, is caught and skipped. /proc only exists on Linux, so elsewhere this probably just falls back to the name match.

The test starts "csharp" with a long sleep and waits briefly. It then asserts that the child's Id appears in the lookup for "csharp". Finally it calls SingleInstance with Kill set to True and expects the child to exit within 5000 ms, which proves the kill path uses the same lookup.